The acceptance-step type has overlapping names for the same meaning. "Owner" and "SignOnly" both mean the owner acts on their own request, and "Manager" and "Acceptance" both mean it goes up the org structure. Repositories use whichever one they like, so the code is hard to follow. We want one agreed name per step kind, used the same way across all application and delegation flows.

In this repository, two switches on the acceptance queue's Type decide who handles a request. When the next step is found, Owner sets AcceptanceUserId to the OwnerId, and Manager asks GetUserManager for the owner's manager in the company. When lastActionQueue is processed, Owner puts the request back to the owner as InProgress, and Manager walks up from the current approver. Other repositories use SignOnly, Acceptance and Done for what look like the same concepts. So I am moving everything to Self, Structure and None. The ERP and status values are also being moved to their Polish names at the same time.

Here only the case labels change. The bodies stay as they are, so routing should not change. One thing I still need to check is how the enum's numeric values line up with what is already stored in the database, because merged names must not reinterpret existing queue rows. A Self step and a Structure step should each get a test, in both switches, to confirm the acceptance user is still the owner or the manager.